The loop that builds the list of two-legged tournament fixtures names its per-match local variable with a misspelling, `leagueTournamenrtdata`. The variable holds one `LeagueTournamentData` entry, but the typo and the odd casing make it hard to read and hard to search for next to the type name. I want the variable spelled correctly and consistently everywhere it is used in that loop. The returned list of tournament data must not change in any way. This is only a readability fix, so later work on this pairing logic is easier to follow.

In this method, a foreach over `Matches1dic` builds one `LeagueTournamentData` object per first-leg fixture. It creates fresh instances for the two schedules, the two final results and the two teams. It then assigns `item.Value` to `m_tSchedule1`. If `Matches1FinalResultdic` has the leg-1 result key, that result goes into `m_tFResult1`. It searches the second-leg entries for one whose away seed equals `usHomeSeed`, filling `m_tSchedule2`, and `m_tFResult2` when `Matches2FinalResultdic` has the matching key. It walks `tlChampRankTeam` to set `m_tTeam1` and `m_tTeam2` from the leg-1 home and away seeds. Finally it adds the object to `tlTournamentData`. The local that carries all of this is spelled `leagueTournamenrtdata`, which has a stray "r" before the "t" and a lowercase "data".

The cause is just a typo in the declaration that was repeated at every use. Nothing about the logic is wrong because of it. The misspelling hurts readability, and it defeats a plain search for "leagueTournamentData" when someone tries to trace where the entry is filled.

I'll rename it to `leagueTournamentData`, the camel-case form of its type. That is the usual convention for a single local of a given type and reads naturally beside `LeagueTournamentData`. A shorter name such as `data` or `entry` is possible. But the surrounding code already uses long descriptive names like `Matches1FinalResultdic` and `tlTournamentData`, so matching the type name fits better. I won't touch the type's field names or the dictionary names here, so the change stays a pure rename.

The edge cases are about the compiler, not runtime behavior. C# is case-sensitive, so a local `leagueTournamentData` next to the type `LeagueTournamentData` is legal and unambiguous. `new LeagueTournamentData()` still resolves to the type. I need to confirm that no other local or parameter in the method already uses the new name. The variable is declared inside the outer foreach body, so nothing after the loop can refer to it. Every use sits inside that body, including the nested loops over the second-leg fixtures and `tlChampRankTeam`. I have to catch all of them: the six initial allocations, the schedule and result assignments, both team comparisons and assignments, and the final `Add`. A missed one would be a compile error, not a silent change.

Nothing outside this method should need to change, because a local's name is not visible elsewhere. The method's signature and its return of `tlTournamentData` stay the same. Behavior that might deserve a look on its own, such as how the team loop's if/else-if treats seeds, is a separate question. This rename does not change it.

Since this is a rename, a test should pin down that the output is identical. For a small set of fixtures, one with both legs and results present and one missing a second-leg result, the returned list should have the same entries in the same order. Schedules, results and teams should match before and after. Any existing coverage of this method should keep passing unchanged, and a clean build confirms every reference was updated.